Several local variables in the bore data code have names that say the wrong thing about what they hold. This makes the save, group-numbering and date-lookup logic hard to follow and easy to misread during maintenance. The count returned by the save statement is called "clearances". The group number read back from the database is just "Num1". The tracked lowest BoreID is called "latest" and carries an object-style prefix, even though it is an int. These names should describe their contents. The code's behaviour must stay exactly the same.

This is about readability, not behaviour. In the save routine, after the parameters are bound, `ExecuteNonQuery` returns the number of affected rows. That value goes into `LI_iClearances`, and the method returns true when it is greater than zero. Nothing about clearances is involved. The name probably comes from some other context, and it hides the fact that the comment just above is talking about an affected-row count. I'll call it `LI_AffectedRows`, so the name matches the comment that says the result is true only when at least one row is affected.

In the group-number routine, the reader is closed and `strSelectBoreNumSql` is run through `ExecuteScalar`. The result lands in `LI_Num1`. For a new group the code returns that value plus one. Otherwise it returns the value as is, and `BoreUseType` is set to repair on both branches. I still need to check the SQL text, but the "+1 for a new group" pattern strongly suggests the query yields the current highest group number. `LI_MaxGroupNum` says that. If the SQL turns out to select something else, I'll pick a different name, so I'll confirm it before settling.

The third case is the most misleading. In the bore-date lookup, `LO_LatestBoreID` starts at 0. It takes the first BoreID read, then keeps the smaller of itself and each later one. So it is the minimum BoreID in the group, not the latest. The `LO_` prefix also breaks the convention used nearby, where `LI_` marks ints and `LO_` marks objects such as `LO_Conn` and `LO_Reader`. The inline comment already says the lowest BoreID is tracked, so the name contradicts its own comment. I'll call it `LI_MinBoreID` and use it everywhere it appears. That covers the zero check, the comparison, both assignments, and the concatenation into the follow-up `SELECT TOP 1 BoreDate ... WHERE BoreID<` query.

I'm keeping the logic exactly as it is rather than tidying it along the way. I'm not replacing the manual min-tracking with an `ORDER BY`-based approach, and I'm not parameterising the concatenated IDs. Mixing a behavioural change into a rename makes review much harder. The empty-group edge case also stays as it is. The bound remains 0, and the comment already describes the outcome. The rename must not change what SQL text is produced, only the identifier that supplies the number.

Other files in the same namespace have the same problem, so I'll fix those in the same pass for consistency. In the work-face name builder, `strTemp` becomes `strMineName`, since it holds the mine name used as a prefix. In the report table builder, `_ValueWFTunnPara` becomes `_GuiValue`, since it holds either the raw `GuiSrcValue` or the combo-box display string. Each of these is a local, so a careful rename within its method is enough. I'll scan each method to make sure no other declaration in scope already uses the new name.

Because behaviour is meant to be identical, a test should pin the existing contracts rather than anything new. The save returns true only when the database reports at least one affected row, and both flags are cleared either way. The group-number routine returns the scalar plus one for a new group and the scalar itself otherwise. The date lookup uses the lowest BoreID in the group as its upper bound. Running these before and after the rename, and checking that the code still compiles with no shadowing warnings, should be sufficient.